Callers currently read the console singletons' state through the generic base, e.g. MonoSingleton<ConsolePlusScreen>.IsInstantiate, which is verbose and repeats the type name. It should be possible to check and reach the screen and alert singletons directly through their own class names, consistently across runtime code and tests.

In ActivateDebuggerDevice, ConsolePlusScreen checks MonoSingleton<ConsolePlusScreen>.IsInstantiate to decide whether to create itself, and again before calling DestroyImmediate on MonoSingleton<ConsolePlusScreen>.Instance.gameObject. Since ConsolePlusScreen probably derives from MonoSingleton<ConsolePlusScreen>, the inherited statics IsInstantiate and Instance already resolve to the same members from inside the class. So I can use the bare names there, with no change in behaviour. ConsolePlusAlert's ActivateAlertError follows the same pattern and gets the same cleanup. The alert's check for whether the screen is open becomes ConsolePlusScreen.IsInstantiate.

I am not adding new wrapper properties on each class. Inherited static access already works, so a wrapper would only duplicate state. The tests that assert on IsInstantiate switch to the class-name form. They should keep pinning down the same outcomes: activating the screen through the alert sets ConsolePlusScreen.IsInstantiate to true, closing with "X" or calling ActivateDebuggerDevice(false) leaves it false, and the alert stays uninstantiated when errors are published while it is disabled.